The effect-dispatch code in the World node is cluttered with casts that add nothing. Every broadcast of a visual effect (zaps, shockwaves, dust bursts, bonks, reveals, splats) converts the effect enum to an integer by hand before sending it. The receiving RPC handlers also squeeze the incoming value through a byte before turning it back into an enum. This noise makes the chain, burst, freeze and shatter branches harder to read and review. I want these redundant conversions gone. Every client must still play the same effect for the same event.

The effect resolver switches on `fx.Kind` and, for most branches, broadcasts a visual with `All(MethodName.H_Fx, (int)Fx.Something, a, b, f)` before applying hits. Chain, the bolt and Discharge loop, ChillArea, FreezeArea, the knock-toward-owner case, SpreadSnag, Burst, Shrapnel, Shatter and Crush all follow that pattern. On the receiving side, `H_Fx(int kind, ...)` turns the value back with `(FxEvent)(byte)kind`. So an enum goes to int and over the wire, then through a byte and back to an enum. The only reason any of this exists is to get the value through the RPC as a plain integer.

My plan is to drop the `(int)` at each `H_Fx` call site in the resolver and hand `All` the enum value directly. Before I rely on that, I need to look at how `All` packs its arguments. If it converts each argument to a Variant in a way that marshals enums as integers, the RPC still receives an `int kind` and nothing changes on the wire. If it doesn't, these calls either won't compile or will send something the handler can't bind. I also want to confirm that `Fx` in this file is the same enum `H_Fx` casts to, presumably `FxEvent` or an alias of it. Another part of World still sends `(int)FxEvent.RodArc`, so both spellings end up at the same handler.

The receiving handlers get the matching cleanup. `H_Fx` and `H_Effect` lose the intermediate `(byte)` and cast the int straight to `FxEvent` and `EffectKind`. This is the one place where behaviour could in principle shift. Today a value above 255 would be truncated before becoming an enum, and afterwards it will not be. Every value the server sends comes from a real enum member, so in practice nothing outside the byte range should arrive. If either enum is byte-backed, the C# cast to it still narrows anyway. I'll leave the parameters typed as `int` so the RPC signatures stay as they are.

I'm deliberately not changing `All(MethodName.H_Grant, fx.Owner, (int)Fighter.Fx.Heal, fx.Amount)` in the healing branch. That is a different enum going to a different handler. I'd rather touch it only after checking how `H_Grant` decodes its argument than fold it into this sweep. The same goes for the `(int)fx.Amount` inside `Math.Max` in SpreadSnag, which is a real float-to-int conversion and not a redundant cast.

While I'm in World, the same kind of noise shows up elsewhere and is worth clearing at the same time. The ground-height probe wraps the ray hit's `.Y` in `(float)` even though a Vector3 component is already a float. The lightning-rod loop compares `(int)state != (int)LifeState.Alive` when it can compare the enum values directly. Both are pure readability fixes with identical results, so they belong with this change rather than in a separate pass.

Testing should focus on behaviour, since the source just gets shorter. A host-and-client session should show the same visuals for each resolver branch: a zap from above plus zaps to neighbours for Chain, a sparkle after Discharge, a shockwave sized to the radius for the chill and freeze areas, and a reveal and a splat for Shatter and Crush. A small check that broadcasting an `Fx` value through `All` arrives at `H_Fx` as the same integer would pin down the one assumption the cleanup rests on. The RodArc path, which still sends an explicit int, should keep working alongside it.